Subscribing to spot prices on the Interactive Brokers client does not fit how the rest of the broker code calls it. Callers cannot say whether they want timestamps with the spots. Each subscription call also ends by forcing a full reconnect, which drops the working connection and anything tied to it just to add symbols. Spot subscription should take the same options callers use elsewhere, with timestamps on by default. It should leave an already healthy market-data connection in place. Adding symbols should be cheap and should not disturb other open streams.

Right now `SubscribeSpotsAsync` takes only the symbol ids and a cancellation token. It checks for disposal, makes sure market data is connected through `ConnectMarketDataAsync`, works through the ids, calls `SubscribePositionsAsync` with them, and then calls `ReconnectAsync`. That last call is the part that bothers me. A reconnect tears the session down and builds it again. Every extra batch of symbols therefore costs a full connection cycle and can interrupt other subscriptions that were running fine. We already connected at the start of the method, so all the tail needs is to confirm the market-data connection is still up. That means calling `ConnectMarketDataAsync` again, not forcing a new one.

The signature also needs an `includeTimestamp` flag. It defaults to true, so a caller that passes only ids keeps today's behaviour. I put the flag before the cancellation token to match the order the other broker clients probably use. One catch comes with that choice. Any caller that passes a `CancellationToken` positionally as the second argument will stop compiling, because that slot now expects a bool. I have to find those call sites and change them to a named argument. I also need to look at whether the flag reaches the part of the body that builds the subscription request. If it does not, callers asking for no timestamps would quietly still get them.

I considered keeping `ReconnectAsync` and only adding a guard, so it skips when the connection is healthy. But `ConnectMarketDataAsync` already expresses "be connected". Calling it a second time matches how the method begins, and it avoids a second notion of connection health. I still need to confirm that `ConnectMarketDataAsync` returns quickly when the connection is already established, because the method now relies on that. If it redoes work each time, the fix only moves the cost somewhere else.

In the same file, `EnrichContractAsync` is a private helper. It fetches the contract by conid and insists on exactly one result object. It checks the conid, the symbol and the currency, which it compares case-insensitively. It then requires a single distinct positive multiplier and, for a new conid, stores the enriched copy in `instrumentsByConid`. I am taking it out of this file. Before I do, I have to search the rest of the partial class for callers. If it is still needed, it must live in exactly one partial. If not, its helpers `ContractFetchState`, `AdjustForMultiplier` and `LookupNullableDecimal` may become unused and should be looked at too. The same applies to members moving between partial files, like `AccountCode`. A property must not end up declared twice or not at all.

This work sits next to related tidying in the TWS client. There, `GetTradingAccountValuesAsync` becomes `GetAccountValuesAsync` with a defaulted token, and the session and summary calls get descriptive names. Callers of the old name need updating, but the account-value logic itself stays as it is.

Tests should pin three things. Calling `SubscribeSpotsAsync` on a connected client must not trigger a reconnect, and subscriptions made before the call must survive it. Calling it without the new argument must behave as with timestamps on. Passing false must be honoured, or at minimum accepted without error, depending on what the body check shows. A test that subscribes two batches in a row would catch a regression back to reconnect-per-call.